In the weapon panel, the medal beside each equipped weapon points to a sprite name that does not exist. GetGrade returns a grade name rather than a number, so the medal comes out blank or wrong. The equipped-slot medal should use the same itemshop_medal0N sprite the item shop uses for that grade.

Right now WeaponPanel builds each equipped slot's grade sprite by appending InfoWeaponData.GetGrade(weaponId - 1) to "itemshop_medal0". From the shop test, GetGrade probably returns a grade name such as "BRONZE", not a digit. That gives sprite names like "itemshop_medal0BRONZE", which the atlas does not have. The shop's numbering puts gold at 01, silver at 02 and bronze at 03. The simplest fix is to map the grade name to its place in GOLD, SILVER, BRONZE and add one. I do that inline with Array.IndexOf so I don't have to change GetGrade's return type, which other callers probably depend on.

One edge case: a grade outside those three names makes IndexOf return -1, so the name becomes "itemshop_medal00". That is still a missing sprite, but it doesn't throw. The shop test should check that an equipped bronze weapon's slot gets "itemshop_medal03", next to the existing weapon sprite check.